Every data-access class builds its own "top N" list query by hand: a where clause if one is given, an order by, then a limit when Top is above zero. Paged queries are also hand-built. These copies have drifted into different styles. The list and paging query text should be assembled in one place, so every table behaves the same and a fix only has to be made once.

The channel class's GetList builds its query with a StringBuilder. It appends the select from dt_channel, adds " where " plus strWhere only when the trimmed string is non-empty, always adds " order by " plus filedOrder, and adds " limit " plus Top when Top is greater than zero. The channel-category, article, comment and attach classes repeat the same logic in StringBuilder, ternary or local-string form. Article and orders also repeat a count-then-limit/offset paging block that clamps pageIndex to at least 1. I'll move both patterns into DbHelperSQLite: one helper takes the bare select plus Top, strWhere and filedOrder, and the other takes a "from … where …" fragment and returns recordCount through an out parameter.

I'm not switching to parameterized queries, because callers pass where and order fragments as raw strings and the contract stays the same. I still need to check the other DAL classes that weren't updated. Once channel no longer uses StringBuilder, its System.Text using can go. A test should confirm three cases: an empty or whitespace strWhere produces no where clause, Top of 0 means no limit, and pageIndex 0 returns the first page.